The squad job tests still go through the old PlayerContext.SquadManagerV2, but the squad manager is becoming the player's one squad manager under PlayerContext.SquadManager. The tests should use that name. They also need to pass when run after other network tests. Today a start can have its operation replies taken by hangar clients left behind by earlier tests' apps, which makes the squad jobs fail depending on test order.

Today SquadJobTests builds its MenuStart in a field initializer and reads the manager through PlayerContext.SquadManagerV2, typed SquadManagerV2. With the rename, the Manager property has to return SquadManager from PlayerContext.SquadManager. The doc comment changes to match. The SquadHangar helper and the other squad test classes get the same rename. There is a second problem. Game.Network.NetworkManager keeps OnOperationResponseEvent as a private static event. A HangarClient probably unsubscribes from it only when it is finalized, so the clients of earlier tests' apps stay subscribed and can swallow this start's replies.

The only way to reset it from outside is reflection. In the constructor, before the MenuStart is built, I set that non-public static field to null. That means the field initializer has to move into the constructor so the reset runs first. Relying on GC or finalizers would be nondeterministic. Changing HangarClient to unsubscribe on dispose is the cleaner fix, but it touches game code I would rather check first. The test should still reach HangarClient.Connected, and it should create the squad and invite a player no matter which test ran before it.